The arpl3 fixed-asset report comes up empty. It never loads its rows and never hands any to the report, because its data-loading and row-supply routines never run. The arpl2 report has the same fault. Both reports should load their data when run and print every record again, so users can see their asset figures.

In arpl3, arpl2_DataInitialize builds the per-asset arrays, including the running totals calc, calc1 and calc2. arpl2_FetchData hands out one stored row per call and sets EOF once Revision passes UBound. Both are declared as plain private subs with no Handles clause. Nothing in the class hooks them to the report's DataInitialize and FetchData events, so ActiveReports never calls them, and the report gets no rows. The arpl2 class in the other file is wired the same broken way.

The smallest fix is to add Handles Me.DataInitialize and Handles Me.FetchData to the existing subs. The other option would be AddHandler calls in the constructor, but Handles keeps the wiring next to the routine. The subs' names still say arpl2 inside arpl3; that is unclear naming, but harmless, so I leave it. I still need to check that no constructor or designer file already does AddHandler for these subs, because then every event would fire twice. A test should run arpl3 and confirm the detail row count matches the count query and the totals are right.